The video chat component that calibrates microphone loudness and scales webcam frames into the outgoing texture is hard to read and maintain. Its locals and one counter field carry meaningless names like num, num2, num9 and i. Casts are repeated everywhere. An unused local holds the microphone clip. Anyone fixing the frame-cropping or loudness logic has to decode the code before they can reason about it. I want the same code with descriptive names and less noise. Behaviour must not change: the same loudness value, the same pixels in the output texture for every rotation, and the same log output.

IEnumCorrect waits two seconds, reads `FFLAudioChatDLL.frequency * 2` samples from `audClipForCorrect` and sums their absolute values. It logs that sum divided by `contInSec`, stores it in `correctLodness`, then scales it by 1.5. The frame method computes two step sizes, each the webcam dimension divided by the requested dimension. It computes a centre `x`, `y` and the width of the black side bands, then samples the webcam into `finalTexture` in one of three loop shapes chosen by `videoRotationAngle`. Afterwards it blacks out both bands. Most variables in there are `num` through `num12`, so it is very hard to tell which value is the step, the column, the row or the source coordinate.

Nothing is functionally broken. The need is readability. I'll give the names the roles the code already implies: `samples`, `loudness` and `sample` in the audio routine; `stepX`, `stepY`, `column`, `row` and `bandWidth` for the frame. The loop variables become `sourceX` and `sourceY`, named after the axis they index in `GetPixel`. The private field `i` only counts how often the webcam reports not playing, so that `print` fires every 20th time. It becomes `notPlayingCount`. Before renaming it I need to check that nothing else in the file uses the bare field `i`. A loop variable called `i` elsewhere could shadow it, and renaming would quietly change which one is referenced. In `Start`, the return value of `Microphone.Start` goes into a local that is never read. I'll keep the call and drop the local.

The casts need care, because removing one can turn float division into integer division. Each step size keeps the cast on the webcam dimension, so the division stays in float. The band width expression becomes float once it is multiplied by `0.5f`, and it stays float through the division and multiplication, so the truncating `(int)` at the end still gives the same value. The loop bounds follow the same pattern: an int minus a float product is already float. Comparing a float counter against the int result is an implicit widening, just as before.

The rename must not change which step each rotated loop advances by. In the 90 and 270 cases the outer loop walks the source Y range but advances by the first step (`stepX` after renaming). The inner loop walks source X and advances by `stepY`. The `GetPixel` arguments are source X, then source Y. I keep those increments and argument orders exactly as they are, so the sampled pixels do not move. Whether that step pairing is correct is a separate question, and this work should not alter it. The band blackout loop reuses `column` for the band width, which mirrors what it did before.

The other part of this cleanup is the face-tracking class. It renames parameters called `var` to `canShow` and `start`. That includes the named-argument calls `StartAutoHit(start: ...)`, so anything else calling those methods with named arguments probably needs checking too. It also replaces the `ref` locals used for array writes with direct element assignment. Those follow the same no-behaviour-change rule.

A test should pin the output down, not the names. I'd feed a fixed synthetic webcam frame through the frame method for rotations 0, 90, 180 and 270, then compare `finalTexture` pixel for pixel against results captured before the refactor. I'd include a source where the width is not an exact multiple of the requested width. For audio, a fixed clip should yield the same `correctLodness` and log text. I'd also check that the "webcam texture not playing" message still fires on the first failure and then every twentieth.